Several browser-level test classes for the portal (the portal tests, the options/access tests, the groups/subjects/templates tests, the mailbox layout tests and perhaps others) each carry their own private copy of the same sign-in routine. It opens the logon page, types a login and presses the login button. Any change to the logon page, such as a renamed field or an extra step, has to be repeated in every class, and the copies can drift apart. There should be one shared way to get a signed-in session from the test site, and every test class should use it. Each test must keep behaving exactly as it does today.

Each affected test class holds a private `SignIn(login)` method today. It creates a `WebSession` on `_site.BaseUrl`, gets "logon.aspx", sets "txtLogin" to the login, clicks "btnLogin" and returns the session. The copies are identical and use only the shared site fixture, which every class already receives in its constructor and stores in `_site`. Every test and helper opens sessions through this method inside `Using` blocks. That includes `IsAdmin` in the options tests and `AbsenceToday` in the mailbox layout tests.

Since the only input besides the login is the fixture's base URL, the routine belongs on the fixture. I'll give the site fixture a `SignIn(login As String) As WebSession` with the same body, drop the private copies, and call `_site.SignIn(...)` wherever `SignIn(...)` was called. I prefer this to a shared base class for the tests. The classes already depend on the fixture, the routine needs nothing from the test instance, and a base class would tie unrelated test classes together only to reuse one method.

The shared version must stay exactly as permissive as the copies. It must not assert that sign-in succeeded. `SignInFallsBackToThePortalUserOnlyWhileVerified` signs in as a user who is expected to be refused. It then checks that the session is still on "/logon.aspx" and shows "User not found.". Any success check or redirect-following inside the helper would break that test. Ownership of the session also stays with the caller, who disposes it through `Using`, so the fixture must not keep or dispose the sessions it hands out. Nested sign-ins, such as an "anna" session opened while an "admin" session is still live, need independent `WebSession` instances. A fresh instance per call keeps them independent.

Besides the four classes I know of, I need to search the test project for any other private `SignIn` copies and convert them too. Otherwise the duplication stays half removed. No new test is needed. The existing browser tests already exercise the shared routine, including both the successful path and the refused one. Running the full suite should show every test passing unchanged. That confirms the move kept the same sequence of page load, field entry and button click.